The Interchange event-job tests carry their own private copies of the reflection helpers. These read a form's controls by designer name, press buttons, call handlers and answer modal dialogs. They also repeat the whole New Match and Select Players walk-through. The other suites built on the same base keep near-identical copies that differ in small ways. I want these tests to use one shared set of helpers and one shared way to start a match, so that every suite behaves the same. A fix to how dialogs are answered or members are found should then land once.

Today this test class defines its own helpers. Part reads a property by name and falls back to a field. Run invokes a named method with a ParamArray of arguments. Press clicks whatever Part returns. OnDialog polls every 100 ms for a visible open form of type T and runs an action on it. OpenInterchange shows NewMatchForm and sets the league, clubs, venue and round. It ticks the opposition and optional rule check boxes, picks the first 22 players in one or both lists, clicks the Interchange picture box in MatchSelectorForm and presses OK. InterchangeMatchTests and FootyStatJobTests each have their own versions of the same ideas. Those copies differ in lookup order, in whether a pump follows a call, and in whether the dialog is closed afterwards.

The base ProgramTest is getting the shared forms of these helpers. Member reads a field first, then a property, and walks up the base types before throwing MissingMemberException. Press performs a click on a member. Handle invokes a method with the given arguments, or with Nothing and EventArgs.Empty if none are given. WhenShown watches for a matching visible form, records its type name in Shown, acts on it, and closes it if the action left it open. Members becomes a protected constant there. So here I delete the private copies and switch every call site to the base helpers. ClickPlayer passes an explicit argument array to Handle. ChooseFromMenu and MenuOffers keep calling WndProc through reflection with the inherited Members flags.

For OpenInterchange I rely on the shared match setup rather than a local copy of the form-filling. I pass the league "AFL" and the list views to tick, which are only HomeListView unless opposition is asked for. I also pass the check boxes to set: RecordOppositionInterchangeCheckBox when opposition is true, plus matchRule. Either entry can be Nothing, so that routine must skip Nothing names. I still need to confirm it does. Picking Interchange in the selector becomes Choose("Interchange") instead of calling InterchangePictureBox_Click and then pressing OkButton. I keep hiding MatchListForm first, as now.

I take the lookup order into account. Part looked for a property first, but Member looks for a field first. Designer controls in VB are WithEvents, so the name usually resolves to a property over a private backing field with a different name. The plain arrays such as homePlayerButton are fields. Either order finds the same object in these cases. Walking base types only widens what Member can find. Moving from OnDialog to WhenShown changes two things: the poll is faster, and a dialog left open is now closed. Every dialog action here presses OkButton anyway, so the extra close should not fire.

I considered keeping the local OpenInterchange with only the renames. But then it would drift again from the match setup the other suites use, which is the duplication I want gone. Handle's default arguments fit the InterchangeMatchTests style. Passing an array here keeps the mouse-click call explicit.

Nothing in the assertions should change. The existing tests are the check: the player panel settings, goal and undo, the dialogs reached from the menus, the reports and the alert timing. They should behave as before, with both the opposition and the match-rule variants of the match setup. Someone should also check that the watchers WhenShown starts are stopped when a test ends. FootyStatJobTests used to do this in its own Dispose, and the base now keeps the list.